The assessment tool merge screen has no automated coverage. Its "best" option is meant to take one tool's marks from several selected periodic tests (trials) and write each student's highest mark to a target tool. If this regresses, students can get the wrong mark or none at all, and nobody notices until report cards go out. I want a test that fills in the screen the way a teacher would, picks the best-mark option, generates, and checks that each student's best tool mark is saved against the target tool.

The existing MarkEntry2Tests already open forms through MastersTests.Open, set combo boxes with Choose, and check saved rows with getDataTable against conSchool. Other merge-style tests in the class assert on saved Mark values per row. The tool merge form, frmAssessmentToolMerge, has combos for course, division, term, subject, assessment and tool, a checked list of trials, a target assessment and trial, rbBest, and btnGenerate. None of that is exercised yet, so best-of logic over tool marks has no coverage.

To seed the data I reuse the helpers: AddCourseSettings, AddTools, AddPeriodicTests and AddTrialMarks. For each periodic test, 902 and 903, I add a USACourseSubjectTrialTool row. Its id is the trial id plus one, it points at tool 901, and it has max 10. I then add USAToolMarkEntryDet rows tied to the trial entry detail ids that AddTrialMarks probably creates as t*10+i. That id scheme needs a check against the helper before I rely on it. I pick marks that cross over: Anu scores 8 then 6, and Biju scores 4 then 10. With those, a plain "latest" or "first" choice gives a different answer than "best", so only a real per-student maximum passes.

I drive the form like a user would. I choose each combo, check every item in chklbTrial, and set the target assessment to 901 and the target trial to Trial. Then I select rbBest and click generate. The save message is asserted with Messages joined into the failure text, so a validation error shows up directly in the test output.

The assertion reads tool marks joined to trial entry details where CourseSubjectTrialToolId is 901, ordered by AdmissionNo. It expects exactly two rows, 8 for the first student and 10 for the second. I still need to confirm that 901 is the target trial-tool id the form writes under, and that the AdmissionNo ordering puts Anu before Biju. If the form derives that id differently, the query has to follow it.